After finishing a level and tapping Resume to go straight into the next one, the new run does not start clean. The star count from the previous run carries over, so the next level can be recorded with stars the player never earned. Each run should start with no stars, so saved progress reflects only what was achieved in that run.

In ScoreSet the reset routine calls state.Reset() and zeroes pNum, oldPNum, levelPNum and outP, but it never clears starNum. Moving from a finished level to the next one through Resume probably goes through this reset, so starNum keeps the value from the last run. Finishing the next level without hitting any points then saves those stale stars. The fix belongs in the same reset block: set starNum to 0 next to pNum. Clearing it elsewhere, for example when the level is finished or when records are saved, would leave the in-memory count wrong during play and would have to be repeated on every path that starts a run.

The test should finish level 0 with three hits, resume, wait until Loader.CurrentLevel is 1 and LevelPlay is true, then finish with no hits. After that, starArray[1] should be 1, meaning unlocked, and the "Lvl2-StarRate" pref should be 0. Because saving is involved, I am also adding a guard on Records.Save. With starArray[0] set to 2, calling Save(0) and then Save(1) should leave "Lvl1-StarRate" at 1, so an unlocked level does not lose its unlocked value when records are saved.